Running a request from the table viewer after a T (total) item has joined one of its models gives the old table without the new total row and column, at least under Mono. The run should produce and show the table for the current model.

The run-setup code that stores m_dataFile and resets m_canceled, m_started and m_processed also sets m_running to false. When the run starts, its progress dialog disables the viewer's window, and under Mono that refreshes and rebuilds the viewer. The rebuilt viewer calls LoadCubeFromFile. With m_saveCubeEnabled on, that reads the cube saved by the earlier run. That cube was built before the T item existed, so it has no total row or column, and the stale table wins over the one the run should build.

My fix is to mark the request as running at that point by setting m_running to true. LoadCubeFromFile then treats a running request like the save-disabled case and only reports whether m_cube is in memory. I prefer this to stopping the viewer from refreshing, because the refresh comes from the platform. I still need to check that m_running is set back to false when the run finishes or is canceled. Otherwise later loads from file would stop working. While the run is in progress, m_cube may be null, so the viewer may briefly show nothing. A test should build a small study, run a SEX by REGION cross, and insert a T item into the model. It should then open the request panel on a UI thread, refresh the viewer, and run the request again while dismissing the message box. The counts should include the T row and column.